When a TCP read delivers one full frame plus the start of the next, the frame decoder reports the whole buffer as left over, including the frame it just decoded. The caller then decodes the same message again or loses alignment. After a successful decode, the leftover should be only the bytes after that frame.

Right now TryDecodeFrame joins the existing buffer and the new chunk into remaining, and Take decodes a message from it. On success, remaining is still the full joined buffer, so the decoded frame stays at its front. On the EndOfStreamException path, returning everything is right, because nothing was consumed. Only the success path is wrong.

On success I want to work out how long the frame was and return only the bytes after it. The frame header probably has a little-endian 64-bit length at offset 8, and the frame is that length plus 24 bytes. I compute that with checked arithmetic so a huge length fails loudly instead of wrapping. The overflow exception would not be caught by the EndOfStreamException handler, so I still need to check that this is fine for the caller. Since Take already read the frame, slicing at frameLength should stay in bounds. The documentation for remaining needs to describe the new meaning. Tests should cover three cases: two frames back to back (the leftover equals exactly the second frame), exactly one frame (the leftover is empty), and a partial frame (the leftover is all buffered bytes).